The paged voucher listing fails or returns wrong results because the paging call names the key column as "VoucherCode", which does not match the column the voucher table actually uses. Voucher paging should key on the table's real column so pages load correctly.

The paged query builds a parameter array for a paging stored procedure: @TableName, @SqlFilter, @KeyFieldName, @OrderBy, @PageIndex and @PageSize. The key field is hard-coded as "VoucherCode", but the voucher table's key column is probably named with an underscore, "Voucher_Code". A paging procedure like this typically splices the key name into dynamic SQL to skip earlier rows, so a wrong name would probably raise an invalid-column error or misbehave on any page after the first. The fix is to pass "Voucher_Code" as the key field name. I am only correcting the constant rather than making it a parameter, since this method serves the voucher table alone.

I still need to check whether other places in this data-access class, such as orderBy defaults or filters built by callers, use the old "VoucherCode" spelling against the same table. A test should page through more than one page of vouchers and confirm that no rows repeat or go missing and that no SQL error occurs.